The battle-item slot constants in ePART hardcode 3, 4 and 5. The same slot numbers are also typed out in the HUD's SOLDIER_EQUIP_TYPE. If the equip-slot numbering changes, these copies drift apart silently. They should stay tied to the equip-slot definitions they describe.

Today ePART_BATTLE_ITEM_0 to _2 are plain integer literals 3, 4 and 5. The comment already says they are the eEQUIP_ITEM_3 to 5 slots that NkSoldierInfo.GetEquipItem takes. Nothing in the code enforces that link, so if eEQUIP_ITEM were ever renumbered, these constants would keep pointing at the old slots without any warning. I'll define each one as a cast of the matching eEQUIP_ITEM member. A cast of an enum member to int is still a compile-time constant, so these can stay `const int`, and any switch cases that use them keep compiling. I'm keeping them as ints rather than switching them to the enum type, because callers pass them as slot numbers and changing the type would ripple through every call site.

The same duplication exists in SOLDIER_EQUIP_TYPE (E_TYPE_HEAD, E_TYPE_LEFT, E_TYPE_RIGHT), so I'm fixing it the same way in the same pass. A test should pin down that each constant equals its eEQUIP_ITEM counterpart. It should also check that the values are still 3, 4 and 5, so behaviour is unchanged.